The session list of the transfer variable-payment audit can only open a session's detail page if the matching list state is fully wired up. Right now the wage-entry (variable payment) list state has no way to be built with its frame, controller and session data source. It needs to become reachable from that list.

I want the session list to open the page that matches the selected session's type. For the wage-entry type, TransferVarPaymentAuditListState has fields for the frame, the controller, the data source of TransferSession and mTransferVarPayment. I find no way to supply these when the state is built. Its sibling states for absent time, absent time direct and piece work are getting the same treatment. The readonly mTransferVarPayment means the constructor is the natural place to create it.

The constructor takes the TVTransferVarPaymentAuditListFrame, the TransferVarPaymentAuditController and the DataSource<FrameworkWrapper.TransferSession, EmptyData>. It stores the controller in both mController and mDocumentController, takes mGrid from frame.Grid and creates a new TransferVarPayment. I keep it the same shape as the sibling states so the caller can treat them alike. A test should build the state with a frame and controller, then check that Initialize reads the data source's selected session without failing on a null field. I still need to check whether the siblings' new STATE_ID static field also belongs in this class.